Several gameplay scripts reach for components and transforms through redundant detours. Examples are fetching a collider's own Collider before reading its tag, re-reading `.transform` on a value that is already a Transform, and going through `transform.gameObject` instead of `gameObject`. This makes the enemy-hit and related code harder to read and review. It should be tidied into the direct form with no change in behaviour.

In `OnTriggerEnter`, the enemy check reads `col.GetComponent<Collider>().tag`. But `col` is already the Collider, so asking it for its own Collider only adds a lookup, and `col.tag` reads the same thing. The hit stages also walk `col.transform.GetChild(0).transform.GetChild(0)` and `GetChild(1)`. `GetChild` already returns a Transform, so the extra `.transform` is a no-op. I drop it in both the null-style test on `.gameObject` and the `MeshRenderer` material assignment. The child indices, the `enemyLifeCount` stages and the fall-through when a mesh is missing stay exactly as they are. This is purely about reading cost, not about fixing the stage logic.

The same pattern shows up elsewhere, so I clean it up across scripts rather than in one place. That covers the enemyDetector's identical grandchild walk, `FindWithTag(...).gameObject.GetComponent`, `transform.gameObject.transform.GetChild`, `Destroy(transform.gameObject)`, and `this.transform.gameObject` as an iTween target. There are also some stray parentheses around a float literal. Every rewrite resolves to the same object, so nothing in a test should move. A quick play-through should still show an enemy tagged "Enemy" being re-skinned on the first and second hits and the bullet being destroyed.